Each VRM load in LoadVrmFromByteTest creates a new 416x500 render texture with a 24-bit depth buffer for selectAvatarShowImg and never frees the one it replaces. Repeated loads keep piling up GPU memory. Loading again should free the previous texture.

Right now every load assigns a fresh RenderTexture(416, 500, 24) to selectAvatarShowImg.texture after calling Create. The old one is simply dropped. Dropping the reference does not free the GPU-side buffer that Create allocated, so memory grows with every load. Before making the new texture, I check whether the image already holds a RenderTexture and call Release on it. I use a pattern match rather than a cast because the image may start out with no texture or a non-render texture, and those cases must be skipped quietly. On the first load nothing is released.

This also fits the surrounding work in FileManager, where streams and the closer thread are now cleaned up on failure paths too. Release frees the GPU buffer but does not destroy the RenderTexture object itself. Whether it also needs Destroy is probably worth a look. Anything else that still points at the old texture should also be checked, probably a camera's targetTexture. A test would load twice and assert that the first texture is no longer created.